The parameter-quoting loop in Service.Core holds a second local, toProc, that is assigned from param and never changed afterwards. Every regex match and replacement reads toProc, and everything else reads param, so a reader has to work out that the two names always hold the same string. This is dead indirection in code that already handles quoting, and it invites mistakes if someone later edits one name but not the other. The loop should use one name for the current item, and its output should stay exactly as it is for every kind of input.

In this loop each item is copied into temp and also into toProc. Leading items that contain a comma pass through verbatim while isTop is still true. After that, the item is matched against a regex with four alternatives: a named parameter with a quoted value, a named one with an unquoted value, and the same two cases without a name. Each branch then builds temp from toProc. Quoted values have their runs of apostrophes collapsed and then doubled. Unquoted values that look numeric or are the word null are kept as they are. Any other unquoted value gets wrapped in single quotes. toProc is never assigned again after its first line, so it always equals param.

The fix is to drop toProc and read param wherever toProc is read now: the Regex.Match call and every Replace or fallback assignment in the four branches. I considered the opposite direction, keeping toProc and using it everywhere, but param is already the loop's own name for the item. Keeping a copy suggests it will change, and it won't. I will leave temp in place, because it is the real output variable and starts out as param for the pass-through case.

Edge cases need care only to confirm nothing moves. Both the pass-through path and the processed paths keep producing the same strings, because every replacement still works on the untouched input. The numeric check, which accepts things like "5", "-3.2" or ",5", and the case-insensitive null check are not touched, so those values still stay unquoted. Empty values after trimming still fall back to param unchanged.

Another file in Jaltelio.Common.Logic.ServiceCore has the same helper, with a shadow copy of s used the same way, and it gets the same cleanup so the two stay alike. A test should pin the current output for each branch and for a leading item that contains a comma: a named quoted value with embedded apostrophes, "@id = 5" staying as is, "@n = abc" becoming "@n = 'abc'", "null", and an unnamed quoted value. These cases should give identical results before and after.